The diagnostic service builds its actor system from an inline HOCON config, but the nested sections are written with doubled braces, as if the text went through a formatting step. It does not: the string goes straight to `ConfigurationFactory.ParseString`, so the parser sees literal `{{`/`}}`. The remoting endpoint (localhost:7086, 30 MiB frames) and actor debug logging should be parsed as intended.

`CreateActorSystem` passes a verbatim string literal directly to `ConfigurationFactory.ParseString`. Only `""` is unescaped there. Brace doubling only matters with `string.Format` or interpolation, and neither is used. So the `remote`, `dot-netty.tcp`, `actor` and `debug` blocks, and the final closer, reach the HOCON parser as doubled braces. The existing comment already admits this. Most likely the config either fails to parse or ends up structured differently from what was meant. The `maximum-frame-size`, hostname, port and debug switches then may not apply where expected, and the remote lookups of `/user/DiagnosticSupervisor` on port 7086 depend on those settings.

The fix is to write single braces everywhere and leave the values unchanged. I could add an `$@` prefix so the doubling becomes meaningful, but there is nothing to interpolate, so that only adds noise. I'll also trim the comment so it no longer describes the doubled braces.

The braces must stay balanced across every nesting level, including the closing brace that sits before `"));`. Part of the config sits above what I'm editing, so its opening lines still need checking. A test should parse the same string and assert on a few values: `akka.remote.dot-netty.tcp.port` is 7086, the hostname is localhost, the frame size is 31457280, and `actor.debug.receive` is on.